In the invoice number settings form, typing a non-numeric starting invoice number makes validation throw an exception instead of simply failing. It should fail cleanly, the same way the empty-field check does. Also, the invoice code combo box should select the code passed to the form by value, not by its position in the list.

The validation method first checks that the starting invoice number is not empty, and returns false with a prompt if it is. It then calls int.Parse on fphm, so text that is not a number throws a FormatException before any stock lookup happens. The comment above that line even admits this. I want that input to end in a plain false return, so I'll use int.TryParse into _fphm and return false when parsing fails. That keeps the method's contract of "false means invalid" instead of wrapping it in try/catch. I'm not adding a message box for this case. Whether callers or the user still need feedback probably deserves a look. A test should feed text like "abc" and expect false and no exception.

For the combo box, fp_dm is added first, and then the rows from the DataSet are added. The code then sets SelectedIndex = 0. That works only because of the insertion order. I'll set SelectedItem = fp_dm instead, so the code that was passed in is the one selected, and I'll reword the comment to match. Duplicate entries of fp_dm in the rows don't matter, because the first match is the same value.